The test scene setup cannot build a usable mini chat: nothing builds its one button per sending channel, so chat tests cannot open the panel and check that typed lines are sent and that server and player chat appear. The mini chat should load wired like the other prefabs.

The prefab factory in this file builds particular prefabs by path, and the player prefab gets a collider and a PlayerVisual child. Any other non-abstract MonoBehaviour prefab falls through to the generic branch, which creates a blank object with the requested component. For PanelMiniChat that leaves listBtnKenh without its buttons, so the panel probably fails when it wires its channel buttons. The new chat test needs a working panel to send a line and read the scroller rows.

I'll add a branch for StringConfig.MINI_CHAT that builds the prefab through CurrentGameplay.Prefab<PanelMiniChat>. It needs one Button per sending channel, from 0 through (int)TypeChatSend.WorldNormal inclusive, matching the UiManager note that WorldNormal is the highest channel. Each button goes on a child named "Kenh"+i, and the list is set into listBtnKenh by reflection. The branch must come before the generic fallback. The inputField, btnSendChat and _scroller children still need a check that Prefab provides them. The test should confirm that an empty line is not sent and that the system chat and a player's line show as rows.